The comparison, push-null and switch-table handlers in the interpreter are hard to read. Many branches copy a value into a throwaway local (`num`, `num2`, `stack3`, `empty` and so on) only to use it once on the next line. Some pass redundant casts such as `(object)null`, and the switch handler's table index is simply called `num`. Reviewers have trouble seeing what each branch actually compares or pushes. I want these handlers easier to read and review, with exactly the same results, exceptions and program-counter handling as today.

Right now several typed branches of the equality and greater-than handlers do their work in several steps. It fetches `vmContext.Stack` into a local such as `stack`, `stack2` or `stack6`. It evaluates the comparison into an `int` local with `? 1 : 0`, then pushes that local. The decimal and single equality branches unbox `left.GetValue()` into `num`/`num2` before comparing. The NaN path for single loads `instruction.Flags` into `num3` and the constant 4 into `num4`, then tests `(num3 & (uint)num4) != 0`. None of these locals is read a second time, so they only add noise, and their names say nothing.

The fix is to write each expression where it is used: unbox inline, push the conditional straight onto `vmContext.Stack`, and test `(instruction.Flags & 4) != 0` directly. One local does carry meaning. In the switch-table handler, the result of `System.Convert.ToInt32(value)` is the index into `dictionary`, so I rename it `index` rather than inline it. The range check and the lookup both use it, and the existing comments about rounding and gaps read better with a real name. Other handlers are getting the same treatment with redundant `(object)` casts on `Push`, so this file should match.

The main risk in this kind of cleanup is a quiet change in which overload is picked or in evaluation order. Every pushed conditional was already held in an `int` local, so pushing the expression keeps the argument type `int`, and `Push(1)`/`Push(0)` are unchanged. For the flags test, the literal 4 converts to `uint` when combined with `Flags`, just as `(uint)num4` did, so the bitwise test is the same. Unboxing inline still evaluates `left.GetValue()` before `right.GetValue()`, and an invalid cast still throws `InvalidCastException` at the same point. `new StackValue((object)null)` becoming `new StackValue(null)` is the one place I still need to check. If `StackValue` has more than one constructor that takes a reference type, a bare `null` could become ambiguous or bind to a different constructor. I'll look at its constructors before dropping the cast.

Several edge cases must behave exactly as before. Single equality still returns false when either side is NaN. The single NaN path in the greater-than handler still pushes 1 when flag bit 4 is set and 0 otherwise, matching the double rule noted in the comment. The branch where left is non-null and right is null still pushes 1. In the switch handler, `Convert.ToInt32` still rounds to even and turns null into 0. The bounds test stays `index >= 0 && index < dictionary.Count`, so tables with gaps in their keys still fall through or throw `KeyNotFoundException` just as the comments describe.

Nothing outside these handlers needs to change. The local variables were private to their blocks, and no name leaks out. `ProgramCounter` increments and `FlowResult` assignments stay untouched. I'll leave the existing comments in place, because they still describe the code accurately.

Tests should pin down behaviour, not shape. Decimal equality should push 1 for equal values and 0 otherwise. Single equality should yield false with NaN on either side. Greater-than on Int16 and UInt16 should push 1 or 0 correctly. The single NaN case should be checked with and without flag bit 4. A non-null left against a null right should push 1. Both null-producing paths should push a `StackValue` whose value is null. The switch table should pick entry 2 for 2.5, entry 4 for 3.5, entry 0 for null, and fall through for an out-of-range index. Those cases will catch any shift in overload choice or ordering.